The local variable names in this handler code read like generated placeholders: `obj_User` for a team member being teleported, and `tab_MissionEnterArea` for the mission's enter-area row. The same style, such as `obj_user`, `cg_CreateChar` and `tab_PostionRandom`, appears in other handlers too. These names echo the type and say nothing about what the value means in context, so the logic is harder to read and review. I want them renamed to names that say what each variable holds, with no change in behaviour.

In this method, when the group point teleports a whole team, it loops over `objUser.DicTeamMemInSameScene.Values`. For each id it looks up an `Obj_User`, and if that object is non-null and alive, it calls `TeleMoveTo(posX, posZ, 0f, 0f, false)`. The loop variable is named `obj_User`, which is easy to misread next to `objUser`, the triggering player. I'll call it `teamMember`. The mission branch fetches a `Tab_MissionEnterArea` through `missionBase.LogicID`, but only when `missionBase` is non-null. It then uses that row for the triggering user and again for each other copy-scene user returned by `GetUserByIdx` who has the mission. `enterArea` describes that role more clearly than a copy of the type name.

This is a pure rename, so the main risk is missing a use or shadowing another name. Each identifier has to be replaced at every reference: the null checks, both `Mission_EnterArea` calls, and the `TargetAreaId` reads. `teamMember` and `enterArea` must not collide with any other local in the method. That probably holds, but I'll confirm it when I look at the full method body. The null-check order, the calls and their arguments all stay exactly as they are.

The same cleanup applies in the other handlers. `cg_CreateChar` becomes `request`, `obj_user` becomes `user`, and `tab_PostionRandom` becomes `positionRow`, each for the same reason. There's no behaviour to test as such. Compiling proves no reference was missed. Any existing tests covering team teleport and mission enter-area completion in copy scenes should still pass unchanged.